Random hot seat selection never chooses the last candidate. The pick from the ranked shortlist skips its final entry, and the team member replaced in MakeRandomHotSeat is never the last member. Every candidate, including the last one, should have an equal chance.

Both spots call UnityEngine.Random.Range with integer arguments, and the integer overload treats the upper bound as exclusive. The code passes Count - 1 as the upper bound, which leaves out the last index. The shortlist from find_hot_seats_by_rank therefore never gives up its final entry, and team.members never gives up its last persona. A one-element list is unaffected: Range(0, 0) returns 0 by Unity's documented behaviour, so it works. That degenerate case hides the bias in small tests.

The fix passes Count directly, which matches the exclusive bound. I could leave Count - 1 and switch to an inclusive helper, but that adds code with no benefit. The empty-list precondition stays as the nearby comments state it. With zero elements, Range(0, 0) still returns 0, and indexing then throws. A test should seed Random, or sample many times over a list of two or three elements, and assert that the last element shows up. It should also check that a single-element list returns that element.